The per-frame effect tick in the opioid effects code uses local names that do not say what they hold. The effect strength read from FxMath.Strength sits in a variable called `mil`. The post-Narcan recovery window is tracked by a flag called `quiet`. The blackout duration constant is called `smackCollapseSeconds`. Anyone reading or changing the tick has to work out what each one means, and the comments repeat the cryptic names. I want these locals and their comments to name what they stand for, with no change at all to how any effect behaves.

The tick computes a few flags from the current time and stores them as locals. `withdrawing` means now < withdrawalUntil. `overdosing` means overdoseStart >= 0. `quiet` means now - recoverStart < RecoverSeconds. `coming` covers the come-round window and `blacked` covers the blackout. These flags are ORed with active.Count > 0 to decide whether the tick keeps running. The comment above the OR calls this window "the post-Narcan" window, yet the flag is named `quiet`, which says nothing about recovery. The field it tests is already recoverStart, and the duration is already RecoverSeconds, so `recovering` is the name that fits the code around it.

The bigger problem is `mil`, which holds FxMath.Strength. It scales tints, bloom, saturation and chroma, and the test `mil > 0f` guards every jolt, push, shake, blackout slowdown and the hover block. It is unclear what `mil` is meant to abbreviate. The comment explaining it has to say "mil scales most effect strengths", which shows the name is carrying no meaning of its own. Renaming it to `strength` matches its source and turns the comment into a plain statement. `tame` stays as it is: its comment explains it as the strength capped at 1, and the name reads fine next to `strength`. `sharp` also stays, since it comes from a different call, FxMath.Capped(1.25f).

Inside the blackout block, the constant `smackCollapseSeconds` is set to 5 and is compared against the age of the blackout. The comment there already describes the five seconds as the whole blackout. `blackoutSeconds` fits that comment and sits naturally beside blackoutStart.

I am not changing any arithmetic. Every multiply, Lerp, Min/Max and every comparison stays exactly as it is, and the only edits are identifier spellings and the comment text that mentions them. I considered lifting `mil` or the blackout constant up to class fields, or folding the repeated `mil > 0f` checks into one boolean. Either would touch structure and invite behaviour questions, so a pure local rename is the safer scope. The (float) cast on the strength in the `tame` line is redundant, but I am leaving it alone to keep the change to naming only.

All three names are local to this method, so nothing outside it references them. The rename has to catch every use, though. The `mil` uses run through the euphoria, itch, dreamy, nausea, pupils, nod-off, blissful, nodding, stumble, tunnel, sedation, blue-tint, withdrawal, blackout and clouded-judgment paths. If I miss one, the file will not compile, so the compiler acts as the completeness check. I also need to confirm that `strength`, `recovering` and `blackoutSeconds` do not shadow or clash with existing fields or locals in this class, and that needs a look before I commit to the names.

Since this is meant to change no behaviour, a test should pin down that the tick's outputs are unchanged for a fixed time and set of effects. The outputs to check are color, bloom, lowPass, chroma, speed and overlay. It should also check that when the strength is zero the camera jolts, shakes, pushes and blackout turns all stay off, and that the tick keeps running during the recovery window after all effects end.